When the person editor is opened for a child, for example from check-in or the unmatched-children screen, it acts as if the record were an adult's. It shows the blockout-dates button, though blockouts are about when someone cannot serve. A new child with no family role is filed as "Other" instead of "Child". Child records should get no blockouts and should be filed as children.

The form already has an `_isAdultRecord` flag, but only the family-role default looks at it. The button setup shows `ButtonBlockouts` whenever `_person.PersonId > 0`, so any saved child gets a blockout button. When saving, an empty `FamilyRole` becomes "Head" only for an adult with no household (`FamilyId <= 0`); every other case, children included, becomes "Other". So a child saved from check-in lands in the household as "Other", which probably hurts anything that sorts or filters members by role.

I'll make the blockout button need both `_isAdultRecord` and a saved id. I'll also make the role default a three-way choice: "Child" when the record is not an adult's, otherwise "Head" for an adult with no household and "Other" for an adult joining one. A role already set is left alone, since the default only applies when `FamilyRole` is blank. The household-creation path is unchanged. A new child with no household still gets one named after their last name, but as "Child", not "Head". That seems acceptable for now, though worth a look. I'll note in the class summary what `isAdultRecord` means, and add a comment at the role default.

Tests should cover:
- A saved child shows no blockout button.
- A saved adult does show it.
- An unsaved record shows it for neither.
- A blank role becomes "Child", "Head" or "Other" across the three cases.
- An existing role is kept.